On the General settings page, the demo mode switch does not reflect the real demo state. When demo mode becomes active, the switch on screen can stay off. The view model's own property reports the right value, but nothing tells the page that it has changed. Users see a wrong state, and turning the switch off to leave demo mode does not work as expected. The switch should follow the demo state whenever it changes, including while the page is already open. The job test should check what the user actually sees, not just the view model.

The General view model exposes RequestDemoModeActive, and the switch on the page binds to it. Its value comes from IsDemoModeActive. As far as I can tell, BaseNavigationViewModel sets that later on the task pool from the active accounts. The getter returns the current state, but no PropertyChanged is raised for RequestDemoModeActive when IsDemoModeActive changes, so the binding never re-reads it. The existing Job5-style test misses this. It starts demo mode before navigating and then polls general.RequestDemoModeActive, which reads the fresh value directly whether or not the UI was notified.

The fix I want is in the config view model's constructor. I subscribe to IsDemoModeActive, raise PropertyChanged for RequestDemoModeActive on each change, and tie the subscription to ViewModelLifeTime so it ends with the view model. I prefer this to setting the property from the outside or polling in the view, because the source of truth stays where it is and the binding just gets told about changes. Raising on every emission is harmless. An extra notification only makes the switch re-read the same value.

The test has to pin down the visible behaviour. I navigate to the root tab and then to General first, and only then start demo mode, so the state changes while the page is showing. To get the control, I take the current page from the Forms application's main NavigationPage. I walk its logical children with a small recursive Tree helper and take the single Switch. Single() also asserts that the page has exactly one switch. I wait for IsToggled to become true. Then I turn it off through the switch itself and expect the EULA page to come up with the back stack reduced to one page, as before.